The helper that captures standard output during a test exists only as a private method inside one test class. Another test suite now needs to check what a game run writes to the log, for example that firing the ball plays the "sfx_fire" one-shot sound. I want one shared way for any test to capture the log output of an action. Each test class should not need its own copy. The existing framework assertions must keep passing.

Right now the framework test class has a private static `Captured(Action)`. It swaps `Console.Out` for a `StringWriter`, runs the action, and restores the old writer in a `finally`. It then returns what was written. That test uses it for `GalroZa.TraceEvent` output and for the quiet and loud `Log` runs. A gameplay test now wants to assert that `PlayOneShot sfx_fire` appears when it runs `TestGame.Run("release", "wait 0.5")`. Copying the helper into a second class would work, but two copies could drift apart. `TestGame` is already the shared static helper class that every test calls, with `Run` and `Find`, so a public `Captured` belongs there.

I'll move the body as it is, with the same restore-in-finally behaviour. That way an exception in the action still puts the console back, and later tests don't write into a dead writer. In the framework test I delete the private copy and point the three call sites at `TestGame.Captured`. The expected strings stay the same, including the `\r` stripping on the loud log. Because capture swaps a process-wide `Console.Out`, tests that run in parallel and write to the console could mix their output; this probably needs a look at how the tests are scheduled. The new gameplay assertion will show whether the shared helper captures output that comes from inside a game run.